Tapping a real-money pack in the shop does nothing useful. Every purchase fails with a log line saying billing answered unpaid, nothing is granted, and "restore purchases" finds nothing, so a player who paid on another install cannot get a premium or all-stars pack back. Shop packs priced in real money should be bought through the platform store. A completed or restored purchase should grant the item and update the main menu's counters. A failed purchase should grant nothing. This matters because the packs are the game's paid content, and today none of it can actually be sold or recovered.

Today InAppManager is a stub. InitProducts has an empty body. Buy returns on a null item and otherwise only logs that the purchase of item.editorName was not completed. OnRestoreInApps has an empty body. Screens that list packs already call InitProducts, and the shop already routes Buy and OnRestoreInApps here. So the public surface is right, and only the bodies need to reach a real store.

I'll back these three methods with SoomlaStore. InitProducts initializes the store with the product ids of every DataManager shopItems entry whose moneyType is REAL_MONEY. Buy asks the store to buy that item's id, passing isConsummable so the store knows whether the item can be bought again. OnRestoreInApps asks the store to restore transactions. The product id depends on the platform: iosSKU on an iPhone player and androidSKU otherwise. I'll keep that choice in one small helper so the ids used to initialize, to buy and to match results always agree. Since the manager may exist in a scene before any shop screen opens (the Map scene builder now creates an InAppManager), I'll also call InitProducts from Start.

Results arrive as store events. I'll subscribe to purchase, purchase-failed and restore-finished in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed manager never receives a callback, and reloading a scene doesn't stack handlers. A failed purchase only logs the product id and reason. A successful purchase and each restored id both go through one grant path. This keeps the two flows from drifting apart. The only difference is a flag telling PlayerDataManager.BuyLocalProduct whether this is a restore. I'm passing false for its middle argument. I should confirm what that argument means before relying on it.

The grant path looks the item up again among REAL_MONEY shop items by comparing ids from the same helper. If the store reports an id we don't know, it is ignored rather than throwing. After granting, I refresh the main menu's counters, but MainMenuManager.GetInstance can be null when the purchase completes outside the main menu, as in the Map scene, so I return early in that case. If the item is a ShopPackData of type PREMIUM or ALL_STARS, I call the menu's matching restore-completed handler. Those packs are meant to be owned once, and those handlers probably hide their buy and restore entries. I still need to check that this is so. I call them for both fresh purchases and restores, since either way the pack is now owned.

Edge cases to handle: Buy with a null item must still return before touching the store. A restore that finishes with an empty array should just log a count of zero. Restoring a consumable pack would grant it again if the store reports it. Whether that can happen depends on how the store treats consumables, and I should check it.

Tests should cover these cases. A successful purchase event for a known id grants that item exactly once and refreshes the menu counters. A failure event grants nothing. An unknown id is ignored. A restore listing the premium or all-stars pack grants it with the restore flag and triggers the matching menu handler. With no main menu present, a purchase still grants without error.